Every caller that copies filter objects or changes a collection's filter tree has to cast the result first. It writes `Copy() as FilterRoot`, `Copy() as OrderingSet`, or `((FilterBindOperator)ViewFilter.FilterRoot)` just to reach methods that obviously belong to those objects. This clutters business-layer code and hides type mistakes until run time. Copying and accessing filter roots should return the right types directly, so no casts are needed.

In ProductCountForObjectCollection the constructor copies the parent's FilterRoot, InnerFilterRoot and ParamFilterRoot, each with `as FilterRoot`. It later builds a new Filter from fresh copies of the ordering set, the filter roots and the selected fields, again casting each one. An `as` cast returns null silently if the type is wrong, so a bad type only shows up later as a null reference. Other collections do the same thing with `(FilterBindOperator)` or `as FilterBindOperator` casts around `ViewFilter.FilterRoot` and `DynamicSql.FilterRoot` before calling AddFilterValue, IsAppliedConstr, RemoveFilterValue or AddFilterOperator. The root cause is that Copy probably returns a general base type, and the FilterRoot properties are declared more loosely than the object they actually hold.

The alternative is a typed helper here and there at the call sites. I would rather fix the library types so that Copy returns its own type and the FilterRoot properties expose the bind-operator API directly. Then every call site just drops its casts. Because of that, the filter classes, plus every caller across the business layer, have to change together; the other callers probably still need a look. The null check on InnerFilterRoot stays as it is. A test should confirm that the copies are still independent: changing a copied filterRoot must not change the parent's ViewFilter. It should also confirm that the counting collection produces the same SQL filter as before.